The terrestrial animal behaviour class is hard to read and review. Local variables carry meaningless names such as num, num2, val, val2, flag, item, vector, instance and texture2D. Conditions are written in roundabout ways: negated equality checks, Unity objects cast to bool, and a ternary whose test is inverted. Comments already explain the food choice, the animation blend thresholds and the hunger bubble, but the code beside them does not use the same terms. I want the class to read clearly with descriptive names and plain null checks, and every behaviour of animals in the game must stay exactly as it is.

The class runs several calculations that depend on numbers: blending the idle, walk, run and swim animations, scoring nearby food, backing away from walls, and deciding when to show the hunger thought bubble. The blend stores its intermediate values in locals named num, num2, num3, num4, val and val2. In the blend code the reader has to work out which value is the walk end speed (walkSpeed times 1.2), which is the walk-to-run span (30 percent of the remaining gap to runSpeed), and which is the idle threshold of 0.5. The comments already describe these quantities, so the plan is to name each local after its comment. The new names are walkEndSpeed, walkToRunSpan, idleEndSpeed, groundWeight, walkRunWeight and idleSwimBlend. In CheckForFood the names become bestCost, cost, food and showingHunger. Elsewhere they become backOff, timeSinceSwim, forceRestart, toCamera, cameraDistance, foodTexture, removedOldBubble and popupPool.

The second group of edits rewrites conditions that say the right thing in an indirect way. The Unity objects IdleSwimingAnimation and randomDrippleTransform are cast to bool. I will write them as explicit != null checks. For UnityEngine.Object types both forms go through the same existence check, so destroyed objects are still treated as absent. IdleSwimingAnimation is probably an AnimationClip, and I should confirm it derives from UnityEngine.Object before relying on that. The expressions !(foodTarget.Eater == this) and !(foodTarget == null) become != comparisons. For Unity types the overloaded == and != are consistent, so the result does not change. I am leaving !(cost < bestCost) as it is, because the explicit negation mirrors the comment about replacing the current best.

The rotation-speed ternary in the animation update currently tests !(|RotationVelocity| > 1) and puts the decay-to-zero branch first. I will test the positive condition and swap the branches. I checked the NaN case: in both forms a NaN makes the code take the decay-to-zero branch, so the two versions agree even there. The gizmo call uses base.transform. Plain transform resolves to the same component unless this class or AnimalBehaviour hides the transform member. I should check that before making the change.

I am deliberately not extracting helper methods, changing constants, or restructuring the five-way loved-food texture chain. The purpose is readability with zero behavioural risk. Larger restructuring would make it harder to confirm that nothing moved. The existing comments stay where they are. The new names now agree with them. One example is the comment about the short delay after removing an old bubble, which now sits next to removedOldBubble choosing between 0.2 and 0.

No other file should need to change, because every rename is to a local variable or a foreach variable. The public properties, fields and method signatures stay untouched. Serialized fields are not renamed, so prefab and scene data stay valid. I do need to watch for shadowing. For example, popupPool and foodTexture must not collide with any field names in the class, and neither must the others.

Tests should pin down behaviour that is identical before and after the change. In CheckForFood the tests should cover three things. Loved food must beat closer neutral food because of the 100 bonus. Disliked food must lose. While a target is held, only dropped food can replace it. For the blend, the tests should check that idle, walk, run and swim weights sum to one minus currentAnimationBlend. They should check values at speeds around 0.5, walkEndSpeed and walkEndSpeed plus walkToRunSpan. They should also check the faked turning speed when RealVelocityMagnitude is zero. Finally, the tests should confirm that water drips fire only strictly between 1 and 5 seconds after swimming, and that the wall back-off target is two units away on the horizontal plane.